In the alternate-dimension night level, the music keeps playing at full volume right up until the audio listener is destroyed at 31 seconds, so the sound cuts off abruptly. The music should fade out starting at about 29 seconds, so the listener's removal at 31 seconds is heard as a gentle fade rather than a hard cut. The level's audio timing tests need to cover this fade alongside the existing loop and listener timings.

The existing level-audio test builds a "Sounds" object with the fog, kid-demon and rain loop starters and a "Listener" object carrying the listener-destroy script. It then steps the engine through fixed intervals (14.9, 0.2, 3.3, 0.1, 12.4, 0.2, 188.8, 0.2) and records whether each loop is playing and whether the listener still exists. Nothing checks the overall volume, so a scene that cuts the sound abruptly at 31 seconds passes just as well as one that fades it. I want the fade component that belongs to this level on the same "Sounds" object, and I want it tested against the timeline the test already uses.

I'll keep the sample times as they are. The running totals already straddle the interesting moments. The sample at about 18.5 seconds should still be loud. The one at about 30.9 seconds falls after the 29-second fade start but before the listener goes at 31 seconds. Every later sample should stay quiet. I'll read AudioListener.volume and compare it against 0.5 rather than pin an exact value. That checks that the fade has started, and has gone some way, by the 30.9 sample, without tying the test to a particular curve or frame rate. Since AudioListener.volume is global, I need to check that Scene.Fresh resets it, so that other tests don't leak a lowered volume into this one.

The recorded tuple grows to five booleans. The expected array gains a fifth column: true for the first four samples and false from the 30.9 sample onward. The test name should state the 29-second fade as well as the 31-second listener removal.